The email-sending handler uses the local names olDoc and objNMEmail, which look like Outlook interop objects but are in fact the Pen document and the Pen Email wrapper. Rename them so their purpose is clear, with no change in behaviour.

In this method, aDocRend.Document goes into a local, and that local is passed by ref to build a Calbelia.Pen.Document.Email. The Email's Cc and Bcc are then copied onto m_olMail, next to the Outlook namespace and mail fields. The problem is the naming. The "ol" prefix on olDoc matches the m_olNameSpace and m_olMail interop fields, but olDoc is a Pen LDocument. objNMEmail uses an unclear Hungarian-style prefix. Both names make it easy to confuse Pen objects with Outlook objects. I'm renaming them to tempDoc and email. The document local has to stay, because the Email constructor takes it by ref, so I can't pass aDocRend.Document directly.

Nothing else uses these names outside the method, so only the declaration and the CC/BCC assignments change. Behaviour stays the same. Existing tests covering the CC and BCC values on the created mail should still pass without any changes.